The status that changes the team's attack element and boosts single-combo attacks does nothing at the moment. Its constructor ignores the turn count, element, damage percent and id, and its activate, deactivate and attack hooks are empty. While the status lasts, every team monster should attack with the chosen element, and a round with exactly one combo should hit harder by the given percent. Monsters get their own elements back for the enemy turn and when the status ends.

At present the constructor stores none of its arguments. Activate and DeActivate are empty bodies, and so are PerformPlayerAttackFunc and performEnemyAttackFunc. Nothing subscribes to any battle event, and the status is never registered with the battle scene. The skill therefore has no effect. Other player statuses follow a clear pattern, for example the saver-power one: set numOfTurn, the private fields and id in the constructor. Activate subscribes handlers on SkillInstance and calls battleScene.AddRoundAffectData(this). DeActivate unsubscribes, calls RemoveRoundAffectData and calls thisStatusIsRemovedFunc. I will follow that same pattern.

This status needs two hooks. On performPlayerAttackEvent I set every monster in SkillInstance.lab.playerMonsterInstArray to _element. Then I read lab.combo into _comboCount, and only when it equals 1 I call MultiplyPlayerDamageBeforeAttack(_damagePercent), as the saver-power and less-blood statuses do. On performEnemyAttackEvent I put each monster's element back to its card.element. I restore from the card rather than saving a per-monster copy, because the card is the ground truth and nothing else has to be saved.

One edge case matters. If the status runs out after the player attacks but before the enemy's turn restores the elements, the team stays on the borrowed element. So DeActivate calls performEnemyAttackFunc directly after unsubscribing. A test should check three things: the element switches during the player attack, the boost applies only when combo is exactly 1, and every monster's card element is back after both the enemy turn and DeActivate. The save/load constructor probably still needs a look, so that numOfTurn and the fields come back on restore.